The upload test checks only that the clipboard text matches an expected address built from MD5StringHash. If that hash goes wrong, for example upper-case or malformed, the test can still pass. The test should pin the hash to a known digest and confirm the uploaded file name has the expected shape.

CaptureIsUploadedToTheImageHost builds the expected image address from MD5StringHash(pfad) & ".png" and waits until the clipboard holds that address, wrapped in [IMG] tags when ih_usebbcode is on. Because the expectation is computed with the same helper the uploader probably uses, a faulty hash would show up on both sides and the comparison would still hold. Nothing here ties the helper to real MD5 output.

I want two cheap anchors. First, at the start of the test, I assert that MD5StringHash("abc") equals the standard MD5 test vector 900150983cd24fb0d6963f7d28e17f72. That fixes the algorithm and the lower-case hex output. Second, inside the bbcode loop, I assert that name matches exactly 32 lower-case hex characters followed by .png. This catches truncation, separators or a wrong extension before the clipboard wait. I keep both checks next to the existing logic so that no extra fixture is needed.